On the Model 2 measurement form, the stored previous value for channels 0 and 2 of a remote is wrong. It is only updated when the raw ADC reading is zero, and then it takes the corrected value. It should be updated whenever a real, non-zero reading arrives, and it should hold the calculated value. Later comparisons rely on it reflecting the last valid measurement.

For channel 0 and channel 2, the code computes `num`, divides it by a count plus one, and stores it as `CorrecteddData`. It then writes `PreviousValue[Remote_Number].CalculatedValue0` (or `CalculatedValue2`) only when `RawData == 0`, and the value it writes is `num`. That is backwards. A zero raw reading is the case where nothing valid was measured, so the "previous value" ends up holding the result of an empty sample and is never refreshed by real data. It is also the wrong quantity, since the field is named for the calculated value, not the corrected one. I am flipping the condition to `RawData != 0` and assigning the channel's `CalculatedData`, which is presumably already set earlier for that channel.

Channel 1, and any other channels, probably use a similar pattern further down. I still need to look at whether they carry the same inverted check. `Find_OutLimits` runs right after and probably reads these previous values, so a test should check three things. A non-zero raw reading updates `CalculatedValue0` and `CalculatedValue2` to the channel's `CalculatedData`. A zero raw reading leaves the earlier previous value unchanged. Inactive channels are not touched.